The receive loop that splits incoming bytes into frames has its own recovery path for when the message handler throws. The maintainer wants that path taken out, so each complete frame goes straight to ProcessMsg with no extra handling. Exceptions from the handler should simply propagate to the caller. The suite should also stop asserting a guarantee the receive path no longer makes.

Right now, when a full frame is available, the loop copies it into m_bufData and advances idx. It then calls ProcessMsg inside a try. If the handler throws, the catch shifts the unread bytes from idx down to the start of _readBuf, lowers _readBufIdx by idx and rethrows. That way the next TickRecv does not hand the already-delivered frames on again. The result is a second buffer-compaction step that runs only on the error path, apart from whatever the normal path does after the loop. I want the loop back to a single plain ProcessMsg call and the catch gone, so exceptions pass through unchanged.

The catch-and-compact path goes entirely, not in part, because it is the only thing that produces the "not handed again" behaviour. After this, a handler that throws leaves _readBuf and _readBufIdx as they were. So the frames already processed in that pass are probably delivered again on the next tick. That consequence needs its own look rather than being settled here. The test AFrameWhoseHandlerThrowsIsNotHandedAgain expects exactly 1, 2, 3 after a throw on frame 1, so it has to be deleted. The other TcpClientTests and the ClosedPort helper stay as they are.